Sliders and progress bars whose minimum is not zero compute their normalized position wrongly. The value is divided by the range with MinValue ignored, so the grip and fill sit in the wrong place. Setting the normalized value also stores the wrong value. Normalization should be measured from MinValue in both directions.

Right now the NormalizedValue getter divides Value by Range and never subtracts MinValue. With a nonzero minimum the fraction is shifted: with min 10 and max 20, a value of 15 clamps to 1 instead of giving half. The setter has the same problem. It stores the fraction times Range, so setting 0 with min 10 stores 0, which lies below the minimum. The fix is to compute an offset, Value minus MinValue, and use it where Value is used now. That applies to the zero check, the division, and the fallback divisor when Range is zero. The setter adds MinValue back. Both directions stay clamped to 0 through 1.

Since NormalizedValue is virtual, overrides probably need a look to see whether they assume a zero minimum. I'll update the summary and the setter comment to the new min-100/max-300 example. The test should set min 10, max 20, value 15 and check that the grip is centered. It should then click at the track's start and assert that the value becomes 10, not 0.